The audio-playing completion action stores its AudioSource in a one-letter field named `a`, and its doc comment says "Plays ac through a", which tells a reader nothing. Give the field a descriptive name so the component reads clearly, with no change in behaviour.

CQPlayAudioClip adds an AudioSource to its GameObject in Awake and keeps it in a private field called `a`. In OnComplete it assigns `ac` as the clip, plays it, and sets FinishActing. The behaviour is fine. The problem is only readability: `a` hides what the field holds. This is part of a wider cleanup of throwaway local and field names in the UI managers, for example `sp`, `Line`, `g`, `ret` and `m`.

I'm renaming `a` to `audioSource`. Because the field is private, every reference is inside this class: the Awake assignment, the two uses in OnComplete, and the summary comment, which I also update. I'm leaving the public `ac` alone, since renaming a serialized public field would probably drop the clip assignments already stored in scenes and prefabs. I also keep it because the docs refer to it. The component still adds its AudioSource in Awake, and playback is unchanged, so the only thing to check is that the class still compiles.